The key mapping from Godot keys to internal codes is hard to read. It matches letters and arrow keys against bare integers such as 65, 90 and 4194319. Readers cannot tell which key each case means, and mistakes are easy to miss. The mapping should name those keys while producing exactly the same codes.

Right now `map` switches on `(int)k` and matches raw numbers. The letter range 65 to 90 is shifted by 32 to give lowercase ASCII. The arrow keys are four separate constants, 4194319 through 4194322, mapped to -3, -1, -4 and -2. Nothing in those literals says that 4194319 is Left or that 4194322 is Down, so it is hard to check whether the direction-to-code pairing is right. I want the letter range and the arrows written as `(int)Key.A`, `(int)Key.Z`, `(int)Key.Left` and the rest. Those are constant expressions, so they stay valid as patterns in the switch expression. The compiler also confirms they exist on `Godot.Key`.

The behaviour must not change. A test should pin A→97, Z→122, Left→-3, Up→-1, Right→-4 and Down→-2, and check that digits and the keypad range still map the same way. I'm only converting these cases for now. The other literal cases, such as 4194332 and the punctuation values, can probably be given names the same way later, but I would have to check each against the enum first.